The Android example app sets the app's short name and company name only after its views are built. Any view that reads the app's settings while it is being constructed sees no names yet. The example also never shows an ad. The names should be in place before any view is created, and the sample should start a real test banner.

Right now OnCreate builds mainView, the edit and the button, and only then assigns XPlatform.Application with AppShortName, CompanyName and an XAdsAppView all in one initializer. The settings store is probably keyed by those names. So a view that touches XPlatform.AppSettings during construction, such as an XAdsView asking whether the user is in the EEA, reads or writes settings before the app has a name. One fix would be to make the views wait on the settings, but the simplest and clearest fix is the order of calls. I'll create the XApplication with just the names right after XPlatform.Init, before any other registration or view creation, and add a short comment on why. Later I'll assign AppView on that same instance.

For ads, ShowAds starts true, so the app itself has to set an AdUnitId and call InitAds on appView.AdsView. I'll use AdMob's public sample banner unit for that. The backend test activity should follow the same pattern of names first, then AppView. A test should check that an XAdsView built in OnCreate, asking before the app view is shown, stores IsInEEA in the app's own settings.